Saving a vehicle without a plate crashes validation with a null reference instead of returning the usual "Descrição deve ser preenchida" message. The same happens for other records with a null description. Separately, a failed data query leaves the database connection open. Validation should report a message instead, and connections should always be closed.

In Validar, the check on objTecVeiculo.PLACA reads Length directly. A null plate therefore throws NullReferenceException instead of landing in the erros list. I want null handled exactly like a plate of one character or fewer, so I coalesce PLACA to an empty string before the length check. I could add a separate null branch, but that would duplicate the message. I keep the <= 1 bound as it is. The other validators with the same DESCRICAO pattern get the same treatment so that behaviour stays consistent. Tests should pin down that null, "" and "A" each produce the message and that "AB" produces none.

In the query method, conn.Open() runs before ada.Fill(dt), and conn.Close() only runs if Fill succeeds. An exception in Fill leaks the open connection. I wrap Fill in try/finally so that Close and the adapter's Dispose always run. The exception still propagates to the caller, so callers see no change in error behaviour. A using block would also work, but try/finally keeps the existing explicit Open and Close structure.